Editing an invoice from View/Edit has two problems. Saving recalculates every line on the invoice, not only the ones the user typed or changed. A booking's balance invoice with a discount (LOYAL10 on a 7-night stay) should stay at 472.50, but a save with no edits can change it. On Mono, a line typed into the grid's blank new row can also be dropped when the edit ends. Lines the booking created must keep their amounts through a save. Typed lines must be stored, and must still be there, in order and in the total, when the invoice is reopened.

In the invoice View/Edit form, the save handler calls Validate and then ends the binding source edit. It then loops over every row in dB.tblInvoiceDetails whose InvoiceNo matches and calls Calculate on each one. The cell-edit handler also calls Calculate on the edited row and then ShowTotal. Running Calculate over the whole invoice is fine for lines the user entered. It is wrong for lines the booking wrote, because their NetAmount was set by the booking, for example 75% of a discounted holiday cost. Calculate probably rebuilds the amount from the price fields and knows nothing about the discount, so opening and saving a discounted balance invoice can quietly change its total.

The cleanest fix is to limit the save loop to rows the user has actually touched. DataTable.Select accepts a DataViewRowState filter, and Added | ModifiedCurrent gives exactly the typed lines and the changed lines. Unchanged rows keep what they were given. I prefer this to giving Calculate a way to detect booking-made lines. That would mean marking or recognising those lines somehow, and the row state already records the distinction I need. A booking line the user does edit becomes ModifiedCurrent and is recalculated, which is the behaviour I want.

The second problem comes from Mono's DataGridView. A line typed into the new row stays as that new row, and when the edit ends the grid treats it as an abandoned new row and cancels it. So in the cell-edit handler, after Calculate and before ShowTotal, I check whether e.RowIndex equals tblInvoiceDetailsDataGridView.NewRowIndex. If it does, I call tblInvoiceDetailsBindingSource.EndEdit so the row is committed into the table. Doing this only for the new row avoids ending edits on existing rows in the middle of typing. The commit also helps the save filter: the committed row is Added, so the save loop still picks it up.

There are edge cases. A row that is added and then edited again is still Added, so it is covered. The handler first checks that a bound line exists, so the commit never runs without a line. Deleted rows are left out of the filter, which is correct because Calculate should not touch them. I also need to keep the existing escaping of quotes in InvoiceNo in the filter expression.

The tests must pin down both behaviours against real data. In the search-and-open test, I seed an extra so the balance invoice holds two booking lines: the 525 rent line and a 30 Cleaning line, for 555.00. I then type "Late checkout" at 30 into the new row, save and close. The database should hold "75% of Holiday Cost:525;Cleaning:30;Late checkout:30". Reopening the invoice should show 585.00, with Late checkout in row index 2. That proves the typed line survived, kept its place below the rent and the extra, and counts in the total.

In the discount test, I keep the reference number returned by Book. I open the balance invoice, save it untouched and close it, then reopen it and assert that txtNetAmount still reads 472.50. This is the assertion that catches the old recalculate-everything behaviour. The test then still checks that the invoices sum to 630.